The purchase-transaction queries in the stock services filter with `(int)x.TransactionType == (int)StockTransactionType.Purchase`. The casts are noise, and they hide the intent of a plain enum comparison. Clean up these filters and similar redundant casts so the code reads as what it means, with no change in behaviour.

Both queries on `context.StockTransactions`, the one bounded by `start`/`end` and the one bounded by `query.StartDate`/`query.EndDate`, cast the enum property and the enum constant to int before comparing them. Two values of the same enum compare by their underlying value anyway, so the casts add nothing. Entity Framework should also translate a direct enum equality to the same SQL, though I should check the generated query once. I drop the casts rather than switch to something like `Enum.Equals`, because the plain `==` is the clearest form and stays translatable. The exclusive `>`/`<` date bounds and the `ToList` before the in-memory projection stay exactly as they are.

In the applications code, the `(List<string>)` cast on `Model.Dynamic.GetProperty<List<string>>("Serials")` is just as redundant, since the generic call already returns `List<string>`. A test should pin down that purchase transactions strictly inside the range are still returned and that other transaction types stay excluded.